In the shell collision handling, both the armour and the module branches copy the collision impulse into a throwaway local just to take its magnitude. This adds noise to code that is already dense. The goal is a tidier read with exactly the same penetration and damage behaviour.

In Tank_Shell's collision handler, the armour-penetration branch and the Tank_Module branch each store collision.impulse in a Vector3 named ImpactForce. That value is used only once, to compute ImpactForceMagnitude as its magnitude divided by Time.fixedDeltaTime. The intermediate adds nothing. It also reads like a force when it is actually an impulse, and the comment beside it explains that it is the division that makes it force-like. I'll compute ImpactForceMagnitude directly from collision.impulse.magnitude and drop the local in both places. I'm not pulling this into a shared helper. It is a single expression, and the two branches do different work with the result.

Behaviour should not change. Reading collision.impulse in place gives the same vector as copying it first, and the fixedDeltaTime scaling stays as it is. Before removing ImpactForce, I need to confirm nothing later in either branch reads it, or the build will fail. A quick check should confirm that penetration and module damage for a given hit are unchanged. Tank_Turret gets the same kind of tidy-up, where its AmmoUI lookup is folded into one null-conditional expression.